Rich text drawn through the DrawText helper misbehaves after the first use. After drawing rotated or vertical rich text, the shared string format is left with its alignment or line alignment forced to Near, so text drawn later with the same object comes out misaligned. Also, when the same text is drawn again with a different font or brush, the old cached layout is reused and the new font or colour is ignored. Alignment should survive drawing, and a change of font or brush should always take effect.

Two of the rich-text paths in DrawText work on the member StringFormat m_sf. One sets m_sf.LineAlignment to Near after computing the bounding rectangle. The other sets m_sf.Alignment to Near before it lays out fragments. Neither puts the old value back, so the object is permanently changed by one draw call. The fix is to capture the current value in a local just before the override and restore it after the loop, right before the fragments are released. I could clone the StringFormat for the duration instead, but that costs an allocation per draw. Saving and restoring the single property is cheaper and keeps the change small. Both restores sit after the drawing loops and do not depend on any early exit inside them.

CalcFragments caches m_frag and skips the rebuild when m_frag.GetText() equals the new text. The FragmentLayout is built from text, m_sb and font, though, so a different font or a changed brush still returns the stale layout. I am storing the font and brush used to build the layout alongside it and also requiring both to match. I use reference equality for these GDI objects, because a cheap reference check is enough to catch a swapped font or brush. An equal-but-distinct Font just causes a harmless rebuild. I also need to record the font and brush whenever a new layout is created.

A test should check three things. Drawing rotated or vertical rich text leaves m_sf.Alignment and LineAlignment as they were. Calling CalcFragments twice with the same text but different fonts produces a new layout. Changing m_sb between calls has the same effect.